Several T12Data AST node types, among them the decompress-using column constraint, can be built today only through protected constructors that skip member validation, or through constructors that force a different argument order. Internal code such as emitters and parsers needs a way to create these nodes from their members, with or without a location, that still runs member validation. The file also carries unused using directives that should be cleaned up.

For TdDecompressUsingColumnConstraint the protected constructor that takes an int __filler assigns the members directly. Going by the note on a sibling class, this filler overload is the one the deserializer calls, and it skips null checks. That suits deserialization, but callers inside the assembly have no overload that takes the natural member order (name definition, decompress-using, compress-using) and also runs validation. I plan two internal constructors. One chains to the filler overload. The other takes a ref LocationInfo and chains to the location-first constructor. Both route the call through MemberValidation(decompressUsing, compressUsing) inside a conditional on nameDefinition. That is a trick to run validation before the base call, since C# allows no statements ahead of the chained constructor. The optional name never takes part in validation. The same pattern applies to the compress-using, between, compress-column and several Tds script nodes.

The unused Writer, CoreAST, Analysis and Collections usings can be dropped, but I need to confirm nothing in the file still depends on them. A test should check that a null required member, compressUsing or decompressUsing, makes the new constructors throw, probably ArgumentNullException. It should also check that valid input with or without a location yields the same members as the existing constructors.